The message box check only covers the failed-login message. It tests text width and that the buttons sit inside the box. It misses text clipped vertically, buttons on different rows, and buttons overlapping the text. The delete-role confirmation box is never checked. Every message box should show its whole text above one row of buttons, and tests should confirm it.

Today the login test checks the message box inline. It measures the Message label's text with TextRenderer.MeasureText against the label width. It also builds rectangles for each button from its parent's offset and requires ClientRectangle to contain them all. Nothing looks at height, so a wrapped or tall message could be cut off at the bottom and still pass. Buttons could also be staggered or overlap the label. The check is a copy-paste block, so no other dialog gets it.

I'll move it into a shared helper in the Ui test class, ShowsWhole(Form). It keeps the width and containment checks. It adds that the text height fits within the label height minus its vertical padding, that every button shares the first button's Top, and that this Top is at or below message.Bottom. The login test will call the helper, and the role delete test will assert it before pressing Enter. Some further files change too; the message box's own layout probably needs a look to meet these stricter conditions.